The Bond Paid Summary report does not bring in the right billing detail for the day's bond payments. It should load the receipts or billings each payment was paid from, so the report's detail rows match the money that actually paid the bonds.

The report loads the day's paper bond transactions into PDTransactions. It then loads BillingDetailTransactions with the TransactionsByParentTransactionIDList find, passing BondPaidTransaction.BuildParentTransIDList. That builder returns the IDs of the payments' parents. Handing those IDs to a by-parent find asks for the children of the parents, which are the payments or their siblings, not the parents themselves. The report needs the receipts or billings the payments came from. It is also possible that TransactionList never supported the by-parent find at all; I need to check that.

I would rather switch the find to TransactionIDInList and keep the builder as it is. The list already holds exactly the IDs I want, and rebuilding it some other way would touch other callers. I still need to confirm two things: that TransactionIDInList accepts the list format the builder produces, and that an empty list (a day with no bond payments) does not throw. A comment at the call should say the rows are the payments' parents. A test should pay a bond from a receipt or billing and check that the parent shows up in the report's detail for that day.